The firmware update routine for the SpectrumPro device keeps every device reply in a single local buffer named `response_1`. It is used for the version check, each block send and the final step. The `_1` suffix suggests a second response buffer exists somewhere, and there is none. That makes the method harder to read and review, because anyone tracing the retries and status decoding has to confirm there is no other buffer involved. The buffer should have a plain name, and the update's behaviour, callbacks and return codes must stay exactly as they are.

The method allocates one 260-byte array, `response_1`, next to a 512-byte `command` array. It passes that same array by ref to every `IDTechComm.sendCommand` call. These are the `01E2` version request, the block sends with their retry chain, the `01E4` sends and the closing `01E5`. After each call the code inspects the array's byte 4 and its length. When the length is 15 or 16 and byte 12 is 0xF0, it builds a return code from bytes 13 and 14, big-endian. There is only ever one reply buffer, so the numeric suffix carries no meaning. It only makes a reader look for a `response_2` that does not exist.

The need is readability, not a fault in behaviour. The decoding block is repeated four times almost word for word, and each copy mentions the buffer name several times. A misleading name therefore shows up often. I want the name to say what it holds, which is simply the response.

The code itself suggests a bigger cleanup: pulling the repeated status-decoding block and the triple timeout retry into helpers. I am not doing that here. That would change control flow in a routine that writes firmware to a device, and each copy differs slightly. The final `01E5` copy only decodes when the send succeeded, and the callbacks differ per stage. A pure rename keeps the review trivial, because every reference changes identically and nothing else moves. Any refactor can come later, on top of a clearly named variable.

The buffer is a local, so nothing outside this method can depend on its name. The only thing I need to confirm is that no other local, parameter or field reachable from this method is already called `response`. If one were, the rename would shadow it or fail to compile. I also have to catch every occurrence, including the ones inside the retry chains, the length checks and the byte indexing into positions 4, 12, 13 and 14. A missed occurrence would simply fail to build, which is a reassuring property of this change. The `ref` passing stays the same, so whatever `sendCommand` does to the array reference, including possibly replacing it with one of a different length, behaves as before.

The order of conditions is untouched: byte 4 is read before `Length < 13` is tested. The 0x3e8 timeout on first attempts, the up-to-three default-timeout retries on `RETURN_CODE_DO_TIMEOUT`, and the 15-or-16 length test for status replies are also untouched. I am deliberately not changing any of that in this step, so the rename can be verified as behaviour-neutral. Anything I notice in that logic deserves its own look.

For testing, the goal is to show nothing moved. A test with a mocked transport should drive the update through a few cases. One is a successful version check, a couple of blocks and the final step, with the expected sequence of callbacks. Another is a version reply whose length is 15 or 16, with byte 12 set to 0xF0 and bytes 13 and 14 set to 0x01 0x02, which should surface code 0x0102 in the callback. A third is a timeout on the first attempt followed by success on a retry. The same outcomes before and after the rename confirm it is purely cosmetic.